The hook events for `Condition.PassesByPlayer` and `Condition.PassesByMutant` are named for the (VailActor, Object) overload, but they find their target by method name alone. When a name has several overloads, a subscriber may attach to a method whose signature does not match the delegate. The hook might then fail to install, or fire for the wrong call. Each of these prefix and postfix events should attach to exactly the overload its name describes. Unsubscribing should detach from that same overload. Mod authors need to rely on the event name telling them which method they are hooking.

Right now the four events in this part of `Condition` (the postfix and prefix for `PassesByPlayer_VailActor_Object`, and the same pair for `PassesByMutant_VailActor_Object`) all call `AccessTools.Method(typeof(Condition), nameof(...), null)`. The comment above the first one says it plainly: passing null makes AccessTools look the method up by name alone, and the delegate still has to fit whichever method comes back. The suffix `_VailActor_Object` on each event name suggests these methods probably have other overloads. If so, a name-only lookup is not guaranteed to return the (VailActor, Object) one. The `VailActor` hook file says the same about its own name-only events: a shared name reaches whichever single method the lookup returns. So the handler's signature and the patched method can disagree.

The fix is to give the lookup the parameter types the event name already promises: `Sons.Ai.Vail.VailActor` and `Il2CppSystem.Object`. These must be the Il2Cpp interop types. `System.Object` would not match the generated method, and the lookup would come back empty. I use the fully qualified `Sons.Ai.Vail.VailActor` so the type array reads unambiguously from inside `Condition`. I also considered resolving the `MethodInfo` once and caching it in a static field. That would avoid repeating the reflection on every add and remove, but the other hook files resolve inline on each call. The sibling changes in `SettingCallbacks`, `VailActor` and `InputSystem` keep that pattern and only add the type arrays, so I do the same here for consistency.

Add and remove must change together. `HookManager.Remove` is handed the method from its own `AccessTools.Method` call. If add resolved the typed overload while remove still resolved by name, removal could target a different method, and the handler would stay attached. So every accessor, prefix and postfix, gets the identical type array. The existing comments still hold: prefix and postfix differ only in which `HookManager` call they use, and `-=` only matches a delegate equal to the one that was passed to `+=`. The comment about passing null no longer describes the code. I rewrite it to say the parameter types select the (VailActor, Object) overload, and that the delegate must still fit that method.

One edge case: if the interop assembly's signature for either method differs from (VailActor, Il2CppSystem.Object), the typed lookup gives null instead of some other overload. I think failing plainly is better than hooking the wrong method. Still, I should check how `HookManager` reacts to a null method, probably with an error at subscribe time. I also need to confirm that `Type` resolves in this file, meaning a `System` using is present. The `InputSystem` hooks spell out `System.Type`, so I cannot assume the import is there.

Beyond this file, the same problem shows up elsewhere. `SettingCallbacks` has `RunCallbacks_string_string` and the `StringAction` variants of the register and setup callbacks still resolving by name. In `VailActor`, `PlayAnimationState` with two `AnimationParameter` arguments and `IsAnimOverrideLayerActive` need fixing; the parameterless one gets `Type.EmptyTypes` rather than null, because null means "any". `InputSystem.GetNewInputAction` is the other one, keyed on `InputSystem.Action`. The summary comments in those files that list the name-only exceptions need updating too. Other generated hook files probably have more overloaded names worth a sweep.

A test should subscribe to each of the four events and check that the patched method is the overload whose parameters are exactly (VailActor, Il2CppSystem.Object). It should check that the prefix and the postfix land on the same method. It should check that `-=` with the same delegate detaches it, while a new lambda with an identical body does not. If a second overload exists, calling it should not fire these handlers.